A database entry in the TurboDBPilot directory XML loses its table list on a save/load round trip. Saving writes only the commands, and loading reads only the commands. Any other child element makes the load throw, so tables never come back from disk. Users who reopen the directory see databases with no tables and have to rediscover them. The table list should be written when a database is saved and restored, by name, when it is loaded. It should work the same way commands already do.

Today the `Database(XmlElement)` constructor reads `Name` and `dataSource` from attributes. It then walks the child nodes and accepts only an element whose name matches `DatabaseDirectory.commandsTag` case-insensitively, turning each child into a `Command`. Anything else hits the else branch, which throws. On the writing side, the serializer always emits a commands element, even when empty, so the reader sees a fixed shape. The `tables` list is never written and never read back, which is why tables vanish between sessions.

I'll mirror the commands handling. The writer always emits a tables element, even when the list is empty, placed before commands, and has each `Table` serialize itself through `CreateXml(document, tablesNode)`. The reader gets a branch matching `DatabaseDirectory.tablesTag`, ahead of the commands check, so the throw for unknown elements still catches everything else. For each child it adds a `Table` whose `Name` comes from the name attribute. That keeps the reader and writer symmetric.

Restoring only the name assumes names are all `Table.CreateXml` needs to persist. I still need to confirm that, and add the tag constant to `DatabaseDirectory` if it isn't there. The cast to `XmlElement` will fail on non-element children such as comments or whitespace. The commands loop already has that exposure, so behaviour stays consistent. Older files with no tables element still load, giving an empty list. A test should round-trip a database with two tables and a command and check that the names survive. A second test should round-trip a database with no tables and confirm it still loads cleanly.